The shift-swap code still uses the DRABETROShiftTimingTmp temp table for passing shift timing into insertSwapDtls_Off and insertSwapDtls. Shift timing should flow through SDSShiftTimingTmp instead, so the swap-detail callers and the helpers they call agree on one timing buffer type and the code builds.

In this file, two places build an empty DRABETROShiftTimingTmp and call SetNullCursor on it. The comment says an empty buffer with a null cursor means the detail carries no shift timing. That buffer is then passed to DRABETROShiftRequestSwapLines.insertSwapDtls_Off. The signatures of insertSwapDtls_Off and the insertSwapDtls overloads are moving to take SDSShiftTimingTmp. These callers would then pass a buffer of the wrong type and stop compiling, so each local has to become a new SDSShiftTimingTmp. I keep the SetNullCursor call, because it is how "no timing" is expressed, and I don't add any new meaning.

The parameter keeps its old name, _DRABETROShiftTimingTmp, because the pre/post handler looks up the argument by that string through getArg. Renaming it would break that lookup. Other callers of these methods still need a look for leftover DRABETROShiftTimingTmp uses. A test should check that the swap details inserted on this path still record no shift timing.